Line charts in the XML-to-PDF report fail to render unless every boolean attribute is written out. If `transparent`, `grid` or `plot` is left off the element, the chart errors instead of treating the option as off.

The plot point values also need to be read and cleaned up through the standard XML element's text content. That is how the bar and pie charts are being handled as well.

Authors should be able to write a minimal line chart and get the defaults: filled, no grid, no plot. The points should be scaled from their numeric text, with non-numeric points drawn as zero.

Right now the line chart routine reads `transparent`, `grid` and `plot` with `Node.getAttribute(...)` and feeds the result straight into an `If` or `If Not`. That relies on VB's implicit conversion of the attribute string to Boolean. `getAttribute` probably returns an empty string when the attribute is absent. Converting "" to Boolean throws rather than yielding False, so any chart that leaves one of these attributes out likely never gets past parameter setup. Only documents that spell out "true", "false" or a numeric value survive. The `width` line just above already guards with `IsNumeric`, so the attribute reads were inconsistent anyway.

I'll keep the existing If/Else shape and add a short-circuit check: `Node.getAttribute("x") <> "" AndAlso Node.getAttribute("x")`. Because `AndAlso` short-circuits, the Boolean conversion only happens when the attribute has content. A missing attribute falls to False for all three flags, which matches the else branches. For `grid` and `plot` the original is written as `If Not (...)`, so I wrap the whole guarded expression in the parentheses to keep the negation correct. I could introduce a helper that parses booleans leniently. But the bar and pie chart files have the same pattern, and a one-line inline guard keeps all three consistent without touching shared code. A value like "yes" still goes through the Boolean conversion and would still fail; I'm not changing that here.

The second problem is the point values. The code reads and writes `a_node.Text`. For a System.Xml element the property that holds the element's text content is `InnerText`, and `Text` is probably not available on it. I'll switch every access to `InnerText`. That covers the first pass, which counts points, rewrites non-numeric ones to 0 and tracks `max`. It also covers the drawing pass, which computes `plotline(j)`, and the depth shadow's `moveto`/`lineto` calls. The write-back of 0 into non-numeric nodes has to stay, because the later passes re-read the node and rely on it being numeric when they call `SafeDivide`. If I changed the reads but not the assignment, a non-numeric point would stay non-numeric in the drawing pass.

I'm also initialising `params2("slicecount")` to 0 next to `pointcount`. I expect something later in the routine reads or increments it. Leaving it unset risks a missing-key or Nothing arithmetic issue, so seeding it alongside the other counters is the cheap fix. It still needs a look to confirm where it is consumed.

The same two fixes belong in the sibling chart routines. The bar chart needs the guarded `transparent`/`grid` and `slice.InnerText`. The pie chart needs the guarded `transparent` and `child.InnerText`. The pie chart's alignment `Select` should also fall through to the left position for any value other than RIGHT or CENTER, instead of only on an explicit LEFT. Otherwise an omitted `align` would leave `current_x` unset.

For tests, the new chart test class renders small reports and inspects the PDF paths and words. For the line chart I want a case with no `transparent`, `grid` or `plot` attributes that renders without error and draws no grid lines. I also want a case with `grid="true"` that produces the expected gridline labels, with a point equal to the max reaching the expected height. A non-numeric plot point should be drawn at zero rather than breaking the chart. The bar chart tests already pin scaling to the top gridline and outlined transparent bars.